The map test checks only the map manager's data: which points are known, visited and unlocked. It never checks that the party menu's map page shows those points. A break in the page could go unnoticed. The test should also confirm that the map page lists the unlocked points.

Right now the test runs the level's actions and then asserts on MapManager directly. It checks that CavePoint is Known and that GetUnlockedMapPoints returns VillagePoint then CavePoint. The test never opens the party menu, so a failure in how the map page builds its zone list would pass. The sibling tests for quests, journal and tutorials are moving to the same check: open the page through TestGame.OpenPage and count or compare what TestGame.Listed returns. I want the map test to match them, not to reach into the page's template by hand.

I'll put the check after the manager assertions, while both points are unlocked. At that point I can assert that the "ZoneList" under MenuMode.Map holds two entries, one per unlocked point. I'll count the entries only and not their text, because I haven't confirmed how the zone list labels them. The header comment should also say that the page lists the points.